The upgrade coordinator reads its third to fifth command-line arguments as an upgrade file path, an installation folder and an OEM file. The launching side supplies a database IP, a component name and a POS ID in those positions. The coordinator should interpret and forward them correctly so upgrades target the right terminal and component.

Today Main takes args[0] as the main application and splits args[1] on commas into the launcher list. It then binds args[2], args[3] and args[4] to upgradeFilePath, installationFolderPath and oemFilePath and hands those three strings to the Coordinator.Upgrade constructor. The coordinator is now invoked with connection and identity details in those slots. I want to keep the positions and rename the locals to databaseIP, componentName and posID so the names match what is actually passed. That is better than reshuffling indices, which would break existing callers. The optional subscriptionId stays at index 5, and the launcher kill before construction is unchanged.

Nothing else needs editing here. Coordinator.Upgrade still takes three strings, but I need to check that its parameters mean database IP, component name and POS ID in that order. The names only document intent; a swapped order would compile silently. A test should invoke Main with distinct values in positions 2–4 and assert that Upgrade receives them in that same order.